I need to save several layers of a PSD document into one PNG. Today each layer can only come out on its own. The PNG should match the document's full size. Each layer should sit at its own position. Layers should stack in their real order, with the top layer drawn over the ones beneath it. Transparency should carry through, and any part of a layer that falls outside the document should be dropped. This lets a set of layers be previewed or exported exactly as they overlap in the document.

The single-layer save already hands its layer to SaveLayers wrapped in a one-element array. So the array form has to take ResourceEntry[] plus a file name, and it must give the same result for one layer. Each entry stores its pixels as separate planes, Level0 to Level3, which I read as red, green, blue and alpha. Its rectangle comes from Kind.Left, Kind.Top, Kind.Width() and Kind.Height(). The output needs to be an RGBA PixelImage of Width by Height, written with SavePng.

The array is in Layers order, top first. That means I walk it backwards: I paint the bottom layer first, then blend each higher layer onto a canvas that starts fully transparent. Writing pixels directly would lose half-transparent edges, so I use source-over with straight alpha. The output alpha is the source alpha plus the destination alpha times one minus the source alpha. Each colour channel is the alpha-weighted sum divided by that output alpha. When the output alpha is zero, the colour is set to zero, so there is no divide by zero. I round the floats back to bytes. Layers can start at negative offsets or run past the edges. So I check every canvas row and column against 0 and against Height or Width, and I keep the index into the source plane separate from the index into the canvas.

Tests should check these cases:
- An opaque layer at a positive offset lands at the right spot, and the pixels around it stay transparent.
- A layer that hangs off the left or top edge is clipped without errors.
- Two overlapping half-transparent layers give the expected colour and alpha, which confirms the top-first order.
- An empty array gives a fully transparent PNG of the document's size.